Pieces sent by the batching sender can carry stale trailing bytes. When an item overflows a piece and is rolled back, or after a piece or the final header has been sent, the bytes left in the buffer still go into the next command's payload. Each sent command should contain exactly the bytes written for it, and nothing left over from an earlier write.

The sender writes into m_buffer, a stream, and sends with m_buffer.ToArray(). As the existing comment notes, ToArray takes the whole buffer no matter where the position is. When an item makes the piece too large, the code only moves m_buffer.Position back to saveWritePosition. The stream's length stays where the rejected item left it, so SendPiece ships those bytes too. The same happens in the other rollback branch. After a send, the next piece starts writing over the old content, and any leftover tail from a longer earlier piece ends up in the new payload. The header-plus-m_extends send at the end can leak into later writes in the same way.

The fix is to truncate wherever the buffer is rolled back or emptied. I call SetLength(saveWritePosition) next to each position reset, and SetLength(0) right after each m_sendCommand call. Truncating right after sending means the next piece or header always starts from an empty stream. Switching to GetBuffer with an explicit length would mean touching every caller. Other places that reset Position probably need the same check. A test should push items that overflow a piece and check that each command's payload length matches the bytes serialized for that piece alone, with nothing carried over from the rejected item or an earlier, longer piece.